The sticker and closed-orders printing code in the front MVC layer has picked up small readability problems. A local variable only aliases the item list and adds nothing. A closed-orders header wraps an interpolated string in a redundant string.Format. The barcode trigger flag's name implies it concerns GUIDs only. A tuple element name does not match the value it holds. The cleanup should leave printed output, sticker numbering and barcode behaviour exactly as they are, so future readers aren't misled.

Right now the sticker path computes stickersCount from itemAndItsModifiersList. It then assigns that same list to printableItemAndItsModifiersList and builds printItems from the alias. There is no filtering between the two; it is a plain reference copy, so the alias only suggests a filtering step that does not exist. I'll build printItems straight from itemAndItsModifiersList. The numbering logic described in the comment stays as it is: StickerNumber runs across all copies, and NumberOfCopy is the index within one item. I am only dropping the alias, not introducing a filter, so stickersCount and the produced items don't change.

In the closed-orders markup, string.Format receives an already-interpolated string. That happens to work because the format has no placeholders left. If the localized ClosedOrders text ever contained braces, though, string.Format would probably throw or misformat it. Passing the interpolated string directly to Left is both simpler and more robust.

For the barcode, the comment says generated barcodes are trigger codes and barcodes taken from a container pass false. So isGuidTriggerCode is too narrow a name; isTriggerCode describes it. The nullable tuple names its first element barcodePrint while the value is the barcode itself. I'll rename it to barcode. The explicit ((IBarcode, bool)?) null cast can go, because the declared target type lets the conditional infer a nullable tuple. I still need to check any uses of barcodeInfo.Value.barcodePrint further down and update them. Other files get the same kind of tidy-up: redundant usings of the file's own namespace, clearer field and variable names, and a pattern variable. A test worth keeping would pin sticker numbering (2 copies of A, 3 of B gives stickers 1–5) and the trigger flag for generated barcodes.